If a row fails while printing over the USB printer path, the printer is never closed. The exception is logged and rethrown, but the device stays open, so later print jobs may find the printer still held. The printer should always be closed after a print attempt, whether it succeeds or fails, and the error should still be logged and passed to the caller.

PrintContent sends each row in order through OnoPlusOnePrintDll, calling opoPosPrinterText among other calls, and then calls opoPosPrinterClose as the last statement inside the try block. If any row throws, control jumps to the catch, which logs through S_Logger.Error and rethrows. The close call is skipped, so the printer handle probably stays open. The doc comment even describes this as intended, but it leaves the device in a bad state for the next job.

I could add a close call inside the catch as well, but then the close would live in two places. Moving it into a finally block covers success, failure and any other exit with one call. The catch stays as it is, so logging and rethrowing don't change. One edge case is that if the open step fails partway, close still runs. I should check that opoPosPrinterClose tolerates being called on a printer that was never opened, and that a throw from close inside finally doesn't hide the original exception. The summary comment has to be updated to say the printer is now always closed. A test should make a row throw and confirm that close is still called and the exception still reaches the caller.